Metres-per-pixel for reference map views hard-codes the divide-by-two for the image scale. If the map's scale setting ever changes, ground distances come out wrong with no warning. The calculation should follow the configured scale, and its comment should match.

Right now MetresPerPixel takes EquatorMetresPerPixel, multiplies by the cosine of the latitude, divides by 2 to the power of the zoom, and then divides by a literal 2d. The comment explains that last step as accounting for scale 2. That number repeats a setting the class probably already keeps elsewhere. If the scale is edited in one place and not here, image sizes and positions drift away from real metres. I'll divide by Scale instead, so there is a single source for it, and reword the comment so it no longer says "/2". I'd rather do that than leave the literal with a stronger comment, because a comment can't keep two values in step.

I need to check that Scale holds 2, so results don't change. I also need to check its type, to confirm the division stays floating-point. Anything else that builds URLs or image sizes from the scale probably should use the same value, so that needs a look too. A test should pin down the documented examples: at the equator and zoom 20, the result is about 0.0746 m per pixel, or about 95.5 m across 1280 pixels. At latitude 60° the result should be half the equator value to within floating-point rounding, since the cosine computed there comes out as 0.5000000000000001 rather than exactly 0.5.